Choice-holding AST nodes such as OrasComputeReportClause offer only protected constructors: one with a filler int, one with a location. Code elsewhere in the assembly cannot build these nodes with a validated report value, with or without a location. Such internal constructors are wanted for this class and its sibling Choice nodes.

Right now OrasComputeReportClause has a static MemberValidation that checks the value inside the Choice<OrasLiteralExpr, OrasKeyword>. It also has two protected constructors. One takes the report plus an int __filler that only tells the signatures apart and calls base(0). The other takes a ref LocationInfo and the report. Neither one runs validation, so a caller in the assembly has no direct way to build the node through the validating path. I want two internal constructors, one without location and one with it. Both call MemberValidation(report) and then chain to the existing protected constructors. I use the same form as OrasPromptOption, OraLobCompressionClause and the other Choice nodes, so they all stay alike.

If validation fails, I still need to check how MemberValidation reports it. If it returns false instead of throwing, the constructor falls back to default, which gives an empty Choice. In the location overload, ref LocationInfo comes last so it does not clash with the protected (ref LocationInfo, report) constructor. I mark both ExcludeFromCodeCoverage like the internal constructors in the sibling Choice nodes. A test should build the node both ways and check that Report and the location are carried over, and should show what happens when the Choice holds a null value.